When the per-user route files load at startup while a DIJKSTRAMOVEVERTEX move is already running, the move is marked as no longer in progress once the load ends. The move should keep its in-progress state and run on to its end. The startup load itself should still finish normally.

Right now do_loadall_work sets g_command_in_progress to true on entry and to false at both exits: the catch that reports a LoadAll failure, and the normal end. That is fine when nothing else is running. But the load at start can come while a move is under way, and then the unconditional false wipes out the move's flag, so the move looks stopped partway. My fix is to record the flag's value on entry and put that value back at both exits. I am not adding a separate "loading" flag because the status and stop logic probably already key off g_command_in_progress, and a second flag would have to be checked everywhere. Both exit paths have to restore the saved value, including the exception path.

The test should start a move, let the background load of the user route files land during it, and check that the move still reaches PASS|DIJKSTRAMOVE|FINISH. It should also check that DIJKSTRASTATUS then reports NOT_IN_PROGRESS with two files loaded. I'll give one user file different region text so the two files aren't identical.